A recording whose file ends partway through its last row, as happens when logging is cut off, should still open. It should show every complete row and drop the broken tail. The statistics report should show a standard deviation that has a single decimal, such as 0.5, exactly as it is. A formula of twelve terms joined by plus signs should evaluate correctly. These cases matter because real captures get truncated and users build longer formulas. Any of these can fail quietly today, and the tests do not cover them.

The `Recording` test fixture always writes its fixed `Rows` table after the header. That header holds the per-channel maxima, the unit, the settings name, the date and the rate. With only that table, no test can feed a truncated file into the loader. I want to give the constructor an optional `rows` argument and write `rows ?? Rows`. Every existing test keeps the same file, and a new test can pass two full eight-channel rows plus a third row that has only two values. I prefer this to adding a second fixture or truncating the file on disk afterwards. It reuses the whole setup: the saved `TormeTra` statics, the window and the analysis and report forms.

The new test should check that graph1's y0 is exactly {10, 11}. That means the partial row is neither plotted nor allowed to break the open. With channel 0 at 10 and 11, the report's `SD0` should read "0.5". This also checks that the deviation text is not padded or reformatted when it has only one decimal. The cut comes after the second value of the third row, so it lands mid-row rather than on a row boundary, which is the case that is probably mishandled today.

I also want a parser check in the existing `mathClass` test. Twelve `1.0` terms joined with "+" make a 23-token queue, and the result should be 12.0. The length is probably past whatever fixed size the expression handling assumes. Building the queue from `Enumerable.Repeat` keeps the token count exact and obvious. Other tests in the suite cover the data-rate dialog restoring an emptied interval and a data file whose first row starts with bytes that read as a UTF-8 character. This test file needs only the fixture parameter and these two checks.